Several gameplay rules misbehave. Snake Eyes should grow a snake by 1 to 6 segments, as the powerup guide says, but it never gives 6. When powerups are rolled, the last of the five types comes up less often than the others. On the final round the winner's last point shows on screen but is not counted when the match winner is decided, and a head-on collision hands that point to Red. A snake cut down to its head alone crashes the controls instead of still being steerable. Each of these should behave as the rules describe.

Two of these faults come from the same misreading of Unity's integer Random.Range, whose upper bound is exclusive. In the Snake Eyes handlers for both Red and Blue, the loop starts from Random.Range(1, 6). That yields 1 to 5, and the comment next to it says exactly that, while the guide text promises 1 to 6. In _createPowerup each type owns a block of five consecutive values of powerupRandom. Five types need values 1 to 25, but Random.Range(1, 25) stops at 24, so the last block has only four values. The fix in both places is to raise the upper bound by one, to 7 and 26, and to correct the comments. I leave the block boundaries in the type selection alone, since they already assume 1 to 25, though I should confirm that the last block's test reaches 25.

The final-round scoring is a logic gap, not an off-by-one. When killedPlayer is 1, the code reads gameStat_BlueRounds, adds one and puts the result in the score text, but it never saves it. The comparison further down reads the saved totals, so the point that should decide the match is ignored. The else branch also catches every code that is not 1, which includes code 3 for heads meeting, so Red wins a point that nobody earned. I save the new total with PlayerPrefs.SetInt before the comparison reads it, and I narrow the branch to killedPlayer == 2. Code 3 then scores nothing. I expect that matches how ordinary rounds treat it, but I still need to check that handling and make sure nothing later in this routine adds the same point a second time.

I could have patched the comparison to add the missing point by hand. Saving the total is cleaner, because the displayed score, the stored score and the decision then all come from one number. The Menu reset of these stats, which a menu test covers, already clears the totals between matches, so the saved final point does not leak into the next game.

The controls crash because every direction check reads RedSnake[1] or BlueSnake[1] as the neck, to stop a quick double turn from reversing into the body. Once _cutPlayerSnake leaves only the head, index 1 is out of range. One option is to skip the neck test when the snake is short, but that would mean wrapping sixteen conditions. Instead I compute one neck index per snake at the top of _controls. It is 1 when there is a second segment and 0 otherwise, so a lone head is checked against its own facing. That still forbids a direct reversal, which is harmless and matches the rule for a longer snake. BlueSnake is null-checked because solo play may have no blue snake. Every keyboard and touch branch for both colours then uses these indices.

Other pieces move with this. The key-rebinding script elsewhere now records Down, Left and Right under their own names, and those are the values read from PlayerPrefs here. The powerup guide's "(1-6)" text now agrees with the code.

Tests should pin down several things. A snake cut to one segment keeps moving when steered up, and a following down press is refused, so it carries on upward. Snake Eyes growth should land between 1 and 6 and reach 6 across seeds. Every powerup value from 1 to 25 should map to a type. On the last round, the winner's saved total should include the final point, and a heads-meeting end should leave both totals unchanged.